When a datastore is one of the selected items of a source-control operation and the details dialog or the operation code handles it as a general selection item, the datastore's own behaviour is lost. The row can show the wrong name, a too-permissive status or the wrong error, and running it may not do the datastore work. The datastore's behaviour should apply however the item is reached.

The datastore selection item declares GetDoesHaveDetails, GetElementName, GetErrorMessage, GetPermission and Run as public virtual. In C# that starts a new virtual slot that hides the base member; it does not replace it. The dialog and the operation code probably hold items through the base selection-item type or the ISelectionItem interface. There, calls bind to the base implementations. So the datastore name from GetDatastore() is never the element name, and the stricter permission is ignored. The update-specific error message, where a datastore outside the view wins over any detail message, is dropped, and the datastore's Run with its cancel handling is skipped. The compiler's hiding warning points at this too. For GetErrorMessage and GetPermission the base methods are not virtual today, so I am making them virtual in the base class. The other three are probably virtual there already, but that still needs a look.

I am changing each of the five to override, not adding `new` or casting at the call sites. Dispatch through the base type or the interface is exactly what has to reach the datastore code. The existing base.GetErrorMessage() and base.GetPermission() calls keep working as before. Tests should call each method through a base-typed and an interface-typed reference on a datastore item. They should check that GetElementName returns the datastore name and that GetPermission gives the most restrictive value. They should check that an update with the datastore outside the view produces its own error, and that GetDoesHaveDetails follows the UPDATE_OPERATION branch.